After the cost preview reports that a run cannot go ahead, the Generate button can become clickable again as soon as the form is re-validated, for example after an edit. Generate should stay disabled, and the preview's message or wall should stay visible, until a later preview allows the run.

Right now the cost preview handler reads `preview.CanRun` and updates the UI from it. The validation refresh, though, only looks at `_form.MissingRequiredLabels()`. When nothing is missing, it probably re-enables `_generateButton` and changes `_validationPanel`. Whichever of the two runs last decides the button state, so a validation pass after a blocking preview undoes what the preview set. I will keep a `_cannotRun` field. I set it from `!preview.CanRun` each time a preview result is applied, after the early return that drops an outdated result. In the validation method, when no required fields are missing and `_cannotRun` is set, I disable the button and return before touching `_validationPanel`. That leaves the preview's message or wall as it is.

When required fields are missing, the validation panel still takes priority, which seems right. I would rather use one flag than have validation call back into preview rendering or recompute cost. The flag only clears when a new preview result arrives. I still need to check that edits always trigger a new preview, or the button could stay disabled on an outdated result. A test should cover this: a preview with CanRun false, then a field edit that triggers validation, and the button stays disabled with the message still shown. Then a preview with CanRun true should enable it again.